The Export_ToTreeView methods across the EDIF data model classes name the node they create treeNode1 (or treeNode2 in AutoEdifNetRef). These names say nothing, sit awkwardly next to the treeNode parameter, and make the code harder to read. A consistent, descriptive name is wanted, with no change in behaviour.

In AutoEdifLogicOutput.Export_ToTreeView, AddTreeNode creates a node under the incoming treeNode, using forcedCaption (default "LogicOutput"), ImageIndex() and this. It is stored in treeNode1. Each optional part is then exported beneath it when non-null: FPortList, FPortRef, FNameRefWithMember, FLogicWaveform. Finally that node is returned. The name treeNode1 looks like an arbitrary numbered copy of the parameter. It does not say that this is the child just added, which makes the parent and child easy to mix up. AutoEdifNetRef uses treeNode2 for the same role, so the classes are not even consistent with each other.

I am renaming the local to childNode in this class and in the sibling classes: LogicInput, Match, LogicAssign_Target, LogicAssign_Source, Maintain, NetRef, LibraryRef and Member. I am not restructuring or merging these methods, because this is purely a naming cleanup. Export order, captions and the returned node stay identical. Probably other classes with the same pattern need the same rename. The existing tree export tests should pass unchanged, and a snapshot of the exported tree for one object is enough to pin down that nothing moved.